The duplicate-moniker check in the GameDefinitionDSL serialization code is hard to follow because its local variables have cryptic names such as uniquifier, reresolver and smr, and the related qualified-name override uses mel and xsd. Maintainers want these names to say what the values are, so the check and its resolver cleanup read clearly. Behaviour must not change.

In the loop over elements, the code takes the owning domain model's Id from element.GetDomainClass().DomainModel and stores it as uniquifier, even though it is only used as the key into the resolvers dictionary. The resolver it finds is cast to SimpleMonikerResolver as reresolver, and ProcessAddedElement is called inside a try that catches AmbiguousMonikerException. Later, the cleanup loop casts each resolver again, this time naming it smr, disposes it, and then clears the dictionary. None of these names fits its meaning, and the same cast goes by two different names. I am renaming them to domainModelId and simpleResolver. Reusing simpleResolver in both places is fine because each declaration is scoped to its own block. I am keeping the existing control flow, null checks, exception handling and disposal exactly as they are. Restructuring, for example by pulling the cast into a helper, is out of scope for a readability change.

In the same pass I am renaming mel to element and xsd to serializer in the CalculateQualifiedName override elsewhere. Because it is an override, renaming its parameter does not affect callers. The job is done if it compiles and the existing serialization tests still pass. A test worth keeping pins down that two elements with the same moniker still raise an ambiguous-moniker report.